The comments in the SMF 119 value-enum lookup helpers describe members and codes that do not match their enums. For TelnetLUSelection they mention FREE, ACQUIRED and a 0xFF code. Readers need comments that match the real attribute codes and lookup results.

The TelnetLUSelection helper builds a reverse table keyed by each member's attribute value. Its lookup tries that table first, and it only reaches the zero check when no member matches. The comments say FREE sits at underlying 2 with code 0xFF, that 0 gives ACQUIRED, and that 0x01 gives NOT_DEFINED. Those names and codes probably come from other enums and were left here. By the enum's own attributes, NOT_DEFINED is underlying 2 with code -16. Code 0 is mapped to Server, so a zero field never reaches the null branch. A code such as 2 has no entry and falls through to NOT_DEFINED. I still need to confirm these against the declarations.

This is a comment-only fix, and the code stays as it is. The sibling helpers have the same drift, so I am correcting them together: TelnetSslStatus, TLSConnectionStatus, SocketStatus, TttlsFips140level, TttlsSslProtocol, TelnetSessionType, CertDigestAlgorithm, DetailEvent and others. In each one I check the stated code ranges and whether zero is mapped. A test should pin three things: GetDataValue(NOT_DEFINED) returns -16, the lookup of 0 returns Server, and the lookup of 2 returns NOT_DEFINED.